Nothing checks how object identifiers are chosen when several BACnet devices each have their own server. A new object should get the first instance number its own server leaves free, even right after an object was added to another device's server. Without a test, identifiers could start colliding or skipping between devices and no one would notice.

BACnetServerConfiguration.CreateObject gives each new object an ObjectIdentifier. I have not confirmed whether the free-number search is scoped to the target server or is affected by state shared across servers in the tree. The risky case is a shared "last used" value or a tree-wide search. After device 34's server gets its first AnalogInput, the next object on device 33 could then get a number that is already taken on 33 (such as 0) or that skips ahead. Only a test is needed here. The scenario is device 33 with two AnalogInputs, then one AnalogInput on a server for device 34, then a third AnalogInput on 33.

The check reads ObjectIdentifier from every child of server 33 using ReadProperty, walking get_Child from index 1 to ChildCount. It keeps only the AnalogInput type, because the server probably holds other objects too, such as its device object. It then expects instance ids 0, 1, 2 in child order. That covers both failures at once: a duplicate 0 and a jump past 2. Device 34's own numbering is not what this test asks about, so I do not assert on it.